The Locations page test clicks the "Columbus Yard" link by finding the first `.hover-link` whose text matches and clicking it directly. This can be flaky while the page is still rendering. The click should use the same reliable approach the location detail tests already use, so the test passes consistently.

Right now the test waits until the distance column shows "64.71 mi" for Columbus Yard. It then queries every `.hover-link`, takes the first one whose TextContent equals "Columbus Yard", and clicks it. It then asserts that the NavigationManager URI ends with the location's view route. A one-shot query and click like this can hit a stale element if the component re-renders between the find and the click. It also gives no retry if the link is not there yet.

LocationDetailTests probably already has a static Click helper that takes the page, a selector, the link text and an index. I want to call that instead of writing a second inline pattern, so both test classes handle the click the same way. I pass index 0 because only one Columbus Yard link is expected. The signature and behaviour of that helper still need a check, to confirm it is accessible and that its index argument means what I assume. The navigation assertion stays as it is, and it is what pins down the expected behaviour.